The tieback design code reads properties of the steel code records, but the modules use different names for the same thing. The same record is read through names like `v`/`w`, `Check`/`MyCodeSupport`, `IsSteelAnchorCode`/`AnchorCode`, and `e`, `FY`, `EC3_EN` or `Rtb`. This makes the alpha-method tieback strength and the Fmax/Fall calculations hard to follow and easy to break. Every caller should read the same flag, support profile and yield value by one consistent name, and the results should not change.

In this module, the alpha-method branch (Case 2) starts from the stage's `FS_TiebackSTR`. It replaces that value with `ReturnAlphaTieback` only when the record's `v` flag is set and its `w` object is not Nothing. The concrete tieback refresh loop runs for slots whose `AllSTR` is above `BinaryResources.GetDouble(9)`. For those, it sets `AllSTR` from the allowable code's `e`, and Fmax from the ultimate code's `e`. Fall is then computed from the freshly set `AllSTR`. The names `v`, `w` and `e` say nothing. The other files reach what appears to be the same data through `Check`, `MyCodeSupport`, `AnchorCode`, `FY`, `EC3_EN`, `Rtb` and more. That is probably the result of several naming conventions on one record type.

I will give the record three descriptive members, `IsFlagged`, `Profile` and `Yield`, and point every caller at them. I will not add forwarding aliases for the old names, because keeping them would leave the same confusion in place. This file only needs those three names. Other modules also need `Ultimate` where they read the extended value. Wherever old names collapse onto one member, such as `e` and `f` both becoming `Yield`, I need to check the record definition to confirm they really held the same value before merging them. The SteelCodes type itself and every other reader of these fields still need a look so nothing keeps compiling against a stale name.

The statement order in the loop stays as it is, because Fall reads `AllSTR` after it is assigned. The null check on the profile stays joined with `AndAlso`, so a flagged record without a profile does not throw. Tests should confirm that Fmax and Fall for a sample tieback come out the same before and after the change. They should also check that the alpha branch keeps `FS_TiebackSTR` when the flag is off or the profile is missing.